The test for an unreachable database duplicates the config-editing logic: after setting the BXCMS connection string, it reloads BXCMSSCHEDULER.exe.config by hand to delete the BXCMS entry when running without the setting. Tests should be able to drop a setting entirely through the same shared config helper they already use. This removes the repeated XML handling and keeps config manipulation in one place.

Today the `Setting(name, value)` helper loads the copied BXCMSSCHEDULER.exe.config, finds the single `setting` element with the given name, and returns its `value` child's text. When `value` is not null it writes the new text and saves. `UnreachableDatabaseLogsTheFailureOnly` calls it to point BXCMS at port 1. Then, when `withoutSetting` is true, it loads the file again, repeats the same `Single` lookup, removes the element and saves. I want the helper to handle removal too, through an optional `remove` flag that defaults to false, so existing callers are untouched.

Inside the helper I keep a reference to the `setting` element as well as its `value` child. I apply the value first, then remove the setting if asked, and save once when either happened. Removing the parent after reading the child is fine: the detached `element` still holds its text, so the return value stays meaningful. The test becomes a single call passing `withoutSetting` as the flag. Its assertions stay the same, so both the "with" and "without" cases should still log only the MySQL connect failure and leave the same rows. That is the check that the refactor kept the old behaviour. Nothing else needs to change.